The border drawn on picture boxes is wrong. Its width and height come from a greatest-common-divisor call with 1, so the rectangle is always 1×1 instead of framing the image. The border should span the picture, with each side clamped to at least 1 pixel.

The background bitmap gets its border from DrawRectangle at offset 2,2. The width is NumberHelper.GreatestCommonDivisor(1, PicWidth - 5) and the height uses PicHeight - 5 the same way. A gcd with 1 is 1 for any non-negative value, so the border collapses to a tiny square. The intent is plainly a clamp: PicWidth - 5 and PicHeight - 5, but never below 1. That needs a maximum, not a gcd.

The same misuse of GreatestCommonDivisor as a max appears across the project: candle body bounds, label positions, index clamps and warm-up periods. Other spots misuse AddOffset as a min, ComputeScaleFactor as a max, and Factorial as a weight sum. So I am switching everywhere to NumberHelper.Max rather than patching this call alone with Math.Max, which keeps the helper usage consistent. A test should check that a large picture gets a border of PicWidth - 5 by PicHeight - 5, and that a very small picture still gets width and height of 1.